In the kitchen cook-food screen, when a material slot after an empty slot is filled, its goods element is created as the next child under the food material parent. It then sits at the wrong index and does not line up with its recipe slot. Each element's index should match its slot position.

In the else branch, when no element exists yet for the requested slot, the code calls GUIBridge.Instance.CreateGoodsElement under mCookFoodView.FoodMatParent and appends the result to mFoodMatsObj. That always goes on the end. If slot pos is filled while earlier slots are still empty, the new element gets a child index and list index lower than pos. Later lookups by position, which probably index mFoodMatsObj or the parent's children, then hit the wrong element or go out of range.

I plan to pad with hidden placeholders before creating the real one. I loop from the parent's current childCount up to pos, creating a goods element each time, deactivating it and adding it to mFoodMatsObj. That way both the list and the child order line up. I key the loop on childCount rather than mFoodMatsObj.Count, which assumes the two stay in step. That still needs checking.

If creation returns null, I break so the loop does not touch a null filler.

When a slot that is already a hidden placeholder gets filled, the existing-element branch probably needs to reactivate it. I still need to check that.

A test should fill slot 2 first and assert that the element for slot 2 sits at index 2, with slots 0 and 1 inactive.